In EditorController, the fields holding layer indices from LayerMask.NameToLayer are named like bit masks: layerMaskStaticObj, layerMaskDynamicObj and layerMaskSnapSocket. They sit right beside real masks such as layerMaskObjects from LayerMask.GetMask. This invites someone to pass them to a raycast, where they would silently hit the wrong layers. The names should make clear that these hold layer indices for comparison with GameObject.layer, so they can't be confused with raycast masks. Behaviour must not change.

The class keeps two kinds of layer value. layerMaskWater and layerMaskObjects are probably both bit masks, and layerMaskObjects is built with LayerMask.GetMask, so it suits raycasts. The other three come from LayerMask.NameToLayer and are plain indices, used only in equality checks against gesture.pickObject.layer: in the static/dynamic object pick branch and in the Connect tool's SnapSocket branch. A comment in the setup already warns that NameToLayer gives indices rather than masks. But the "layerMask" prefix says the opposite, and a name is easier to trust than a comment.

I'll rename the three to layerStaticObj, layerDynamicObj and layerSnapSocket and leave layerMaskWater and layerMaskObjects alone, since those names fit. I considered converting the values to real masks (1 << index) and testing with a bitwise AND instead. That would change both the comparisons and the meaning for no gain, because the checks only ever need a single layer index. The rename is purely cosmetic: same values, same comparisons, so picking and socket selection behave as before. I'll keep the explanatory comment next to the assignments.

The fields are private, so other classes can't refer to them directly. Still, I should search the rest of this file for any remaining use of the old names, and check that nothing reflects on field names. The compiler will catch any use I miss. There is no behaviour to test beyond confirming that picking static and dynamic pieces and selecting snap sockets with the Connect tool still work in the editor.